When the client HTTP stack is in use, the PO detail request reads the ticket cookie and should treat a missing cookie as empty. The cookie helper now expects an explicit fallback value, so this call site must supply one, keeping its current authentication choice.

Today, when App.GeneralInformation.UseClientHttp is set, the code reads the ticket through App.GetCookieValue with only App.TicketCookieName; otherwise the ticket is "". A non-empty ticket gives poDetailProxy a new CookieContainer. Per the comment, an empty one falls back to a Basic Authorization header, but only when a password is set. The cookie helper is probably changing to take a caller-supplied default for a missing cookie, so this call must pass one. The sibling call site in another file gets the same treatment. Any other callers of GetCookieValue still need a look.

I pass "" rather than null so both branches of the conditional yield the same value. string.IsNullOrEmpty would accept either, but "" keeps the intent obvious. The edge cases are a cookie that is absent and a cookie that is present but empty. Both should lead to the same path as the non-client-HTTP branch.

A test should set UseClientHttp with no ticket cookie and confirm that no CookieContainer is attached and that Basic credentials are added only when a password is set. A second case, with a ticket cookie present, should confirm that the container is created.